Several local variables in the story and guide scripts carry opaque names such as movePos2, num, num2 and componentsInChildren. That makes the finger-guide motion, the scrub progress and the page-layer code hard to follow and review. They should be renamed for what they hold, with behaviour unchanged.

In GuideFingerFeeding, when repeatCount is still below 1, the sequence appends a DOMove back toward fromPosTran's position plus offsetEnd, using the current transform z plus offsetEnd.z, over timeToMove / 2. The target is kept in a local called movePos2. That name says nothing, even though the nearby comment explains that this move happens before the fade-out. I am renaming it returnPos, because it is the point the finger goes back to. The same cleanup runs through the other scripts: num becomes pathProgress in the scrub controller, and syllableCount, voTime, pageTransforms and previousActive replace the old names in the game controller.

This is purely a naming change. The vector arithmetic, the duration, the repeatCount condition, and the order of Append and Play all stay exactly as they are. I am not refactoring the offset computation or the sequence structure, so the review stays easy. There is no new behaviour to test. A quick play-through of the feeding guide should show the same single return move before the fade.